The Form 1 XML double-counts TDS on salary. Once the employer's salary TDS certificate is entered and "Reload Tds" adds the salary row to taxes paid, that same row appears twice in the return's XML: under TDS on salary, where it belongs, and again under TDS other than salary. The uploaded return then overstates the tax deducted at source. Salary TDS should appear under the salary schedule only. The "other than salary" schedule should carry only non-salary deductors, so a client whose only TDS is on salary has no such schedule at all.

`CreateReplForTds_Xml` takes every row in `pAst.TxTds` (or an empty array when `pAst` is null) and passes them to `PutDeductorRows` under the "TDS (Other than Salary)" heading. It then stores the count in `Tds_Int_Sz`. The taxes-paid data also holds the row that "Reload Tds" adds for salary, marked with `P_Fix_Cd` "081_Salary" and drawn on "Salary". So that row goes into the non-salary schedule as well, while the salary certificate already reaches the XML through the salary schedule (TdsS). That is the source of the duplication.

I could stop the reload from putting the salary row into `TxTds` at all. But that row is probably what makes the taxes-paid total and the printed statements come out right, so removing it would fix the XML and break other things. The narrower fix is in the XML builder. I will exclude rows whose `P_Fix_Cd` is "081_Salary" before handing them to `PutDeductorRows`, with a short comment saying the row belongs to the salary schedule. Every other row passes through unchanged, and the null-`pAst` case still gives an empty array. One point still needs a look: whether `TxTds` can itself be null when `pAst` is not. Filtering with `Array.FindAll` would throw on a null array, where the current code simply passes it along.

Because the filter keys on the fixed code and not on a name or the drawn-on text, a non-salary row that happens to share a description is unaffected. If a client has only salary TDS, the filtered set is empty and `Tds_Int_Sz` becomes zero. I expect that to leave the "other than salary" section out of the return entirely, and the test should confirm it.

I will extend the existing Form 1 test and rename it, plus add a summary, to say what it now checks. After the SofI print checks, it will save a salary TDS certificate for the client with TAN "BLRE12345F", set the taxes paid to a single "081_Salary" row, and run `RepManager.Tds(false)`. It will then rerun SofI so the figures are fresh before generating the XML. Alongside the existing PAN and `GrossTotIncome` checks, it will assert two things: the TAN under `TDSonSalary` is "BLRE12345F", and there is no `TDSonOthThanSal` node. That pins both halves of the intended behaviour: salary TDS appears in the salary schedule and nowhere else.